When a property batch arrives that contains at least one property owned by this multichannel delay block, the handler forwards every property in that batch to the block's view model, including properties that belong to other blocks. A property of another block with a matching name can therefore overwrite this block's UI state, both on load and on update. The block should apply only its own properties from new and updated batches, so that each block's UI reflects only its own configuration.

The handler unsubscribes from the view model's PropertyChanged and then checks args.NewProperties and args.UpdatedProperties. For each collection it only proceeds when some entry has OwnerUid equal to Uid, which is correct as a gate. Once the gate passes, though, both passes loop over the entire collection. The first calls ConfigureUIPropertiesFromPluginPropertiesOnLoad and the second calls ConfigureUISubPropertiesFromPluginPropertiesOnLoad. Because every entry goes to the view model by name and value, with no check of owner, a mixed batch leaks foreign properties into this block. The comment above even states that this is the behaviour, so the comment has to change along with the code.

The fix is to filter each of the four loops by OwnerUid == Uid. I keep the Any() gate in place. It is now redundant with the filter, but it is cheap and keeps the structure readable. I keep the two-pass ordering too, so top-level values such as counts are still set before sub-properties are applied. Filtering inside the view model is the other option, but the view model is keyed only on name and value and has no knowledge of owners. Ownership belongs at this boundary, where Uid is available.

A test should build a NewProperties batch that mixes this block's properties with another block's property of the same name. It should assert that only this block's value reaches the view model. The same scenario should be run for UpdatedProperties. A second check should confirm that a batch containing only foreign properties changes nothing, and that sub-properties still see counts from the first pass.